The pre-game inventory screen always offers six slots in its left column, plus any bought ones. The play screen's slot bar, however, grows with the map: seven slots on map 3 and eight from map 4. On later maps, players therefore cannot fill every slot they will actually have in play. The inventory column should hold the same number of slots as the play bar for the current map. That way, units a player places there appear in every play slot.

Today InventoryUI.MakeSlot builds the left column with a fixed base of 6, passed to MakeSlotItemMgr, then creates the empty slots and fills them from m_pSlotInventory. Its summary says it mirrors the play screen, where bought slots are added up to a maximum of 8. The play screen, though, scales its base with the map. I'll make the inventory derive its base the same way, reading SingleTon.MyChar.m_wCurMapID: 6 below map 3, 7 on map 3, 8 otherwise. I'll update the summary comment to match. I'm not adding a separate setting for this, because that could drift from the play screen. I'm keeping the existing cap of 8 on bought slots. I should probably confirm that the play screen's rule and MakeSlotItemMgr's handling of bought slots treat map indices the same way, including whether the current map id is already set when this screen opens.

The test should cover both maps 3 and 4. It starts a run on each map with nine sack items listed in inven1, then taps all nine sack units. The slot inventory should hold exactly 7 on map 3 and 8 on map 4, meaning extra taps are refused once the column is full. After starting the stage, PlayGameUI's m_pSlotItemMgr should report the same m_bSlotCount. Its last slot should contain the item whose id equals the slot count, which shows that the final unit carried over into play.